The scene-building code in the partial Scenes class has several private copies of the same "create a named GameObject, parent it, add components" helper. The common prefabs file has its own, the map scene has another, the gym scene wraps the common one, and the dance kit has yet another with a different argument order. They drift apart in small ways, such as whether a parentless object starts inactive. I want one shared way to build nodes used by every scene file. The prefabs built here should keep exactly the same hierarchy, names, components and active states.

In this file, every prefab is assembled through a private helper, CommonNode. It creates a GameObject with the given name. When a parent is given it parents the object there; when the parent is null it deactivates the object instead. It then adds each requested component type. TipDialogPrefab, TipPanel, AlertViewPrefab, AlertButton and StorePrefab all go through it. The roots are built with a null parent, so they start inactive, and the routine at the top of the file later calls root.SetActive(true) on them.

The problem is duplication. The map scene carries MapNode, which always calls SetParent and never deactivates anything. The gym scene has GymNode, which calls CommonNode and then adds a RectTransform if one is missing. The dance code uses DanceKit.UI with the name first and the parent second. Each file has grown its own variant, and the differences are easy to miss. If one of them were fixed, the others would keep the old behaviour. The project also seems to rely on CommonNode leaking across the partial class, since the gym file calls it from outside this file.

My plan is to route everything through one shared Node(parent, name, params Type[] components) on the partial Scenes class, plus a UI variant for objects that must carry a RectTransform. This file then calls Node everywhere it called CommonNode and drops the private copy. Once nothing here names System.Type directly, the using System directive can go, because typeof needs no import.

I prefer this to keeping CommonNode and pointing the other files at it. Its name ties it to this file's purpose, and it would still leave the gym wrapper and the dance helper as separate layers. A single Node with a consistent parent-first order matches what most call sites already do.

The edge cases all come from CommonNode's null-parent branch. Node must keep deactivating an object created without a parent. Otherwise the prefab roots here would be live from creation instead of waiting for the explicit SetActive(true), and the dance code's Node(null, "ButtonParticle") would produce an active object. I need to check the shared implementation for that. Node must also accept zero component types, because "TipHandParent" is created bare. AddComponent with typeof(Image) should still bring in the RectTransform that Image requires. Finally, the map scene always passes a non-null parent, so moving it from MapNode to Node should change nothing for it. The gym scene's objects need UI to add a RectTransform when none is present, as GymNode did. I still need to confirm that UI does this. In the other files, every MapNode, GymNode and DanceKit.UI call has to be rewritten and the old helpers deleted. The DanceKit calls also need their arguments reordered and their .gameObject/.transform conversions adjusted, since the new helpers return a GameObject.

A test should build each prefab from this file and pin down its structure. For the tip dialog that means DialogLeft and DialogRight, each with Bubble/Text and TipHandParent/Hand, with Hand inactive. For the alert view it means Title, Message, ShowAlertViewOne and ShowAlertViewTwo, each button carrying a Label, with the adjuster's fields wired to them. For the store prefab it means CloseButton with the Store_Close event and the store type as its parameter value. The test should also check that a node created with a null parent starts inactive, so the shared helper keeps that rule.